The driver details panel in the hardware menu goes stale in two cases. First, if a driver is switched live or not live by something other than the panel's own toggle, the toggle moves but the "ON"/"OFF" label beside it keeps the old value. Second, after undoing a change to live-on-launch, the search query or the search type and then redoing it, the widgets still show the undone value, while undo itself refreshes them correctly. The panel should always match the driver's metadata, so that what the user sees is what the driver will do.

The branch that reacts to a driver's state changing, probably the status-change event, refreshes the status text, the last port and the live toggle from selectedMetaData, but never writes liveStatusText. So the label follows the toggle only when the user clicks it. I'll set liveStatusText from selectedMetaData.Disabled in that same branch, using "OFF" when disabled and "ON" otherwise, the same strings the label already shows. The test should switch the controller to the opposite live state from the serial side and check that the label flips.

In the UIEvent_UndoStackChanged branch, each of the three command states (live-on-launch, search query, search type) reloads its widgets only when stackChangeType is not Apply. The comment says the point is to reload whenever the undo system changed values behind the UI. But Apply is redo, which does exactly that, so redo is skipped. Meanwhile the case the guard should skip is a freshly issued command, where the widget already shows the new value because the user just set it. The fix is to compare against CommandIssued instead of Apply, in all three places, and to rewrite the comment to say undo and redo. I'm keeping the guard rather than dropping it. Reloading on a freshly issued command would write back into the widget the user is working in for no gain.

Tests should toggle live-on-launch and type a query, then undo twice and redo twice. After that the toggle should be on and the description should contain the query. Redoing a search-type change should bring back the manual-connect parent. Other code paths that raise Apply may rely on the old behaviour, and that still needs a look.